The recording toolbar and the toast are sometimes placed in the wrong spot on screen. The toolbar is not centred at the top, and the toast does not sit flush in the bottom-right corner. Both are sized to their content, and each should land where it is aimed on its first show.

Today the toolbar's Opened handler places the window with Ui.Place using _window.Bounds.Size. Refresh only runs after Show and after the timer starts, so the bar is first laid out without its time text and pause-button state. Its measured size then doesn't match what it grows to moments later, and the centring is off. On top of that, FloatingWindow sets an explicit Width and Height, and a SizeToContent set later probably doesn't override a pinned side. The size used for placement can therefore be the first guess rather than the content size.

I'll move Refresh before Show so the content is complete when it is measured. I'll keep the timer after Show and fix its comment, since the text is now filled above it. Placement should use ClientSize in both the toolbar and the Toast. FloatingWindow should clear Width or Height when SizeToContent names that side. A test should check that the placed position centres or right-aligns the final content size, including the pause button.